The Smith chart grid lines are clipped against a rectangle rebuilt from the view's public X, Y, Width and Height. That rectangle may not match the bounds the view actually uses for rendering. Grid lines should be computed against the view's real bounds so they line up with the rest of the chart.

While rendering the Smith axis grid, the loop calls axis.GetGridLines with radiusPx and a fresh RectangleRD built from view.PUB.X, Y, Width and Height. That builds a new rectangle once, before the loop starts, from the public layout properties. The view also keeps m_rectBounds, which is probably the bounds its own drawing uses. If the public size and that internal rectangle differ, say from margins or a layout update that hasn't reached the public properties yet, the grid lines get clipped or positioned against the wrong area. It also allocates a rectangle needlessly.

I'll pass view.m_rectBounds straight in. I'm assuming it is a RectangleRD, or converts to one, and should confirm that. Keeping the PUB-based construction and fixing it up would still leave two sources of truth. Nothing else in the loop changes: the real/imag option selection and the style fallback stay the same. A test should check that grid lines stay inside the plotted area when the view bounds differ from the public dimensions.